Writing a converted or merged chip run into a new folder builds its file paths by gluing a hard-coded backslash onto the folder name. This covers ChipRun.bml, the Data folder, each copied image, and ChipRun.Processed.bin during cleanup. If the chosen folder already ends in a separator, such as a drive root, or if the code runs where backslash is not the separator, the paths come out malformed. Then the copy fails or the cleanup misses files. The output paths should be right whatever form the folder name arrives in, the same way the rest of the code builds them.

The method that writes a chip run into a new output folder takes szOutputDirectory and appends "\\ChipRun.bml" and "\\Data" to it. It appends "\\Data" to the directory of this.Filename to find the source images. It then joins each image.FileName onto those folders with another "\\". The failure cleanup near the end deletes ChipRun.bml and ChipRun.Processed.bin at paths built the same way. The new callers (Convert to End Point, Convert to More Samples, Merge SNP Chip Runs) pass in a folder the user picks, and the analysis code already locates ChipRun.Processed.bin with Path.Combine. So the hand-built paths in this file are the odd ones out. They give a doubled separator when the folder ends in one, and they assume Windows separators.

I'll replace every one of these joins with System.IO.Path.Combine. That covers the output file, the output Data folder, the input Data folder, the source and destination image paths, and both cleanup paths. Changing only the write side is not enough. The cleanup has to build exactly the same paths as the write side, or a failed conversion leaves files behind. I'm not touching the existence checks or the copy logic itself.

There are edge cases where Combine behaves differently from concatenation. If Path.GetDirectoryName(this.Filename) returns null, Combine throws instead of producing "\\Data". If image.FileName were ever rooted, Combine would return it unchanged. Both are probably not reachable for a run opened from a file, but they are worth a look. A test should run a conversion into a folder given with and without a trailing separator. It should check that ChipRun.bml and every image in Data land in that folder, and that a forced failure removes ChipRun.bml and ChipRun.Processed.bin from it.